The competition top-level serializer does not build one consistent JSON tree. Its nested parts (ranking reports, event begin, battle history, event info, hunter rank info, quest data, compe rule data) go through each child serializer's Serialize entry point rather than the SysJsonData-returning one, and related compe serializers do the same. We want every nested part embedded as a proper SysJsonData node, so the whole competition payload serializes the same way throughout.

The top serializer starts a result node and fills keys from child serializers. For the nested values it calls each child's Serialize, while the children also offer SerializeJsonData, which returns a DRAROTEC.SysJsonData node directly. In the event-info serializer the Serialize results need an explicit (DRAROTEC.SysJsonData) cast before use. That suggests Serialize probably produces a different, finished form, so the nested content may end up converted rather than kept as a structured node. I'm switching every nested call to SerializeJsonData so each child hands back a node that slots straight into the parent tree. I'm not wrapping or converting the Serialize output in the parent, because that would leave two ways of doing one job. The same switch goes into the battle-history serializer (battle and ranking records) and the event-info serializer (banner, friend, point rewards), where the casts are no longer needed.

The loop behaviour stays as it is. With an empty rankingReport array nothing is written, so the key is created only by the Add calls, and the same holds for the list keys in event info. A test should serialize a populated competition top object and check that each nested key holds a dictionary or list node with the expected fields, not a flattened value. It should also check that an empty rankingReport leaves that key out. Any remaining callers of the child Serialize methods still need a look.